Across the request classes, and especially in FacturatieRequests, many HTTP helper methods await a call into a local variable such as `items`, `ret` or `vm` and then just return that variable. The extra line adds noise and does nothing, so these methods are harder to scan than they need to be. I want each of these helpers to return the awaited result directly, in the same style throughout the request layer. Behaviour must not change: same endpoints, same error handling through CastOrShowErrorAsync, same return types. The point is cleaner, more consistent code.

In FacturatieRequests there are several methods with the same shape. Each creates an HTTP client with a token from AuthenticatorService, then does a GET or a POST to DossierService.BaseUrl plus the controller path (gegroepeerdefacturatie, basicincludes, invoices, failedinvoices, invoicebyinvoiceid). Each awaits either CastOrShowErrorAsync<T> or Content.ReadAsStringAsync into a temporary and then returns that temporary on the next line. The temporary is never inspected, logged or changed, so it is pure ceremony, probably left over from debugging or copy-paste.

The fix is to return the awaited expression directly. I'm keeping the `await` and not returning the Task itself without awaiting it. Every one of these calls sits inside a `using` block for the HttpClient, and the invoice-by-id method is also inside a try/catch. If I returned the Task unawaited, the client would be disposed before the request finished, and exceptions would escape the catch. With `return await` the disposal order and the exception handling stay exactly as they are now. The method signatures and the rest of each body stay unchanged, including the catch in the invoice-by-id method.

The same pattern shows up in BTWintralistingRequests, BTWaangifteRequests, DocumentTypeRequests, and the request class whose "/last" call reads a FactuurVM after EnsureSuccessStatusCode. I'm changing those in the same pass so the request layer reads consistently. In the FactuurVM case the explicitly typed local goes away. The return type still matches because ReadAsAsync<FactuurVM> is awaited into a Task<FactuurVM> method. EnsureSuccessStatusCode still runs before the read. Other request classes probably have the same idiom and may be worth a look later, but I'm not touching anything I haven't checked.

There is no new logic to test. Existing behaviour is what a test should lock down: each method still hits the same URL and still returns the deserialized value. On a failure response, CastOrShowErrorAsync should still take its error path. Exceptions in the invoice-by-id method should still reach its catch block. A build plus any existing request tests should be enough to confirm nothing changed.